After the library changes, for example after Done leaves a cloned library to edit or Cancel refills it with cloned components, the Time, Beat and Measure panels keep editing the old conductor component. Edits land on stale data. The panels should always follow the current library's conductor component and show their conductor name as their label.

Right now, each call re-fetches inputLibraryObject through getLibraryCollection and refreshes conductorComp with getOrCreateConductorComponent. It calls initConductors only while initialized is false. After the first call, the three conductor panels are never told about the new conductorComp, so they keep pointing at whatever component existed at setup. Done and Cancel both swap components by cloning, so this goes stale quickly. I'm keeping the create-once rule rather than rebuilding the panels each time, since rebuilding would probably be heavier and would throw away panel state. On later calls I re-point each panel with setLibraryModifier, passing its name, the new conductorComp and its pitch and rhythm keys.

On the panel side, setPitchRhythm currently ignores the conductor name. I'll store it as ConductorName so the label reflects it. The keys still have to resolve to ConductorTimelessData or the casts throw. A test should load a library, call again after Done and after Cancel, and check that each panel's edits reach the new component and not the old one.